Nothing currently checks that the world's entrances lead where they should. I want a scripted play-through to confirm three things: entering the field shows its banner, the world map back on the world names both places, and entering the town shows its banner and puts the player on the right map and tile.

The test class already drives the game through scripted inputs. It calls NewPhone, then Run with a step count and an input file, and gets back the frames as screens carrying their text. It then asserts on Game.scr_hensu and the player's position. The neighbouring J08 tests cover boarding vehicles and timing, but nothing walks through the entrances. So I'm adding a Fact that runs "world-entrances.txt" for 2600 steps. The script file still has to be written so the walk reaches the field, returns, opens the map, and enters the town.

A small local helper finds the first screen with exact text, starting at an index. Searching in order means each event must come after the previous one: "西の草原", then "西の草原ミナトの町" (the map's combined text), then "ミナトの町". Searching this way avoids matching the town's banner inside the map screen. At the end, the test pins scr_hensu[299] to map 1 and the player at (5*60, 8*60).